This grid control has several faults. Each delete confirmation leaves its Closed handler attached. Later dialogs then re-run every earlier handler, so one confirmation can act on old rows. After a new row is added, focus lands on the wrong row when the grid is sorted or filtered. Looking up an error row by index reads the wrong row's state in the same situation. Cancelling the unbound expression editor on an existing column deletes that column. The print preview opens before its document exists. Each of these should behave correctly.

The delete path subscribes an anonymous delegate to MyMessageHelper.Closed in two places: once in the soft-delete branch, which leaves the row marked D, and once for rows in state I or with no state. Nothing ever unsubscribes it. MyMessageHelper looks long-lived, so each delete attempt adds another handler. The next confirmation fires all of them, and each one reads the shared DialogResult and acts on the row it captured. I'll store each delegate in a local EventHandler that starts as null and is assigned afterwards, so the body can refer to itself. The body removes itself as its first statement, and the subscription happens just before ShowConfirmation. That keeps the existing comment true: the handler is in place before the result arrives. An anonymous delegate can't unsubscribe itself otherwise, and a class-level field would be clumsier if two confirmations could overlap. Removing first also means an exception in the body won't leave the handler attached.

When a row is added, the code treats the new row's handle as LVDataSource.Count - 1. That is the list index, and it equals the row handle only when the grid is unsorted and unfiltered. I'll pass the index through Grid.GetRowHandleByListIndex and keep the variable name mNewItemIndex. The code after it uses that value for FocusedRowHandle and possibly for the selection column. GetErrorRowByIndex has the same confusion: it passes vIndex straight to Grid.GetRowState, which expects a handle. I'll convert it with GetRowHandleByListIndex as well. I still need to check the rest of GetErrorRowByIndex and its callers. If other code in that method treats vIndex as a handle, the fix is only partial.

In ShowUnboundExpressionEditor the cancel branch removes vColumn unconditionally. That is right for a column ShowUnBound has just created, but not when the user opened the editor to rename an existing column. A new column probably has no FieldName yet, because confirming is what sets "FieldName" plus the suffix. So I'll remove the column only when vColumn.FieldName is null or empty, and update the doc comment to say cancelling removes a new column. The FieldName test is a heuristic. If some columns are added with a FieldName before the editor opens, cancelling would leave them in place. I should check ShowUnBound to confirm it leaves FieldName blank.

In both print-preview branches, LVDocViewer.ShowDialog() is called before CreateDocument. The LinkPreviewModel is built but never given to the viewer. ShowDialog blocks, so the document is created only after the window closes. I'll set LVDocViewer.Model to LVLinkPreviewModel, then call CreateDocument(true), and show the dialog last. Both branches need the same reordering.

The Pdf case and the other export states are left as they are. I'll only check that they don't share the same ordering problem.

Tests should cover several behaviours:
- Two delete confirmations in a row: confirming the second must not run the first row's handler. The handler count should stay flat.
- Adding a row under a sort: the new row must be focused and its handle must differ from its list index.
- GetErrorRowByIndex under a sort or filter: it must read the state of the row at that list index.
- Cancelling the editor: an existing column stays, a freshly added one goes.
- The preview window: it must open with a generated document attached.